The frame-timing accumulators in Update and Draw divide elapsed milliseconds by bare decimal literals, 16.666666f and 33.333332f. Nobody reading them can see that these mean one 60 Hz tick and one 30 Hz tick. The intent should be readable at a glance while the timing behaviour stays the same.

Update adds the elapsed milliseconds divided by 16.666666f to timeMultipleU. Draw does the same with 33.333332f into timeMultipleD. These counters measure how many 60 Hz update ticks and 30 Hz draw ticks have passed. The literals are rounded approximations of 1000/60 and 1000/30, so a reader has to recognise them, and the truncated digits hide whether the precision was chosen on purpose. Writing them as (1000f / 60) and (1000f / 30) states the rates directly. The compiler folds each expression to the float nearest the true value, which is the same float the literals already give.

I could pull these into named constants, but each value is used once, and the expression already reads as the rate. Other work in this tidy-up touches further files with similar readability fixes, so this one stays small. A test would check that a 1000/60 ms elapsed time advances timeMultipleU by about 1. It would also check that 1000/30 ms advances timeMultipleD by about 1.